When the video adjustments step is hidden and shown again, the block on the driver's read-backs ends too early. Hiding the step starts a block, and showing it again should keep read-backs blocked for a whole interval (1000 ms, or the BlockEvent_DurationMS setting) from that show. Today the countdown from the earlier hide still runs and ends the block partway through the new one. The driver's values can then come back and overwrite what the user is adjusting. Each show should give a full, single block.

InitializeTimer runs on every show of the adjustments step, just before the aspect registers its block. Each call creates a new BlockEventTimerLock and a new System.Timers.Timer and hooks a fresh Elapsed handler. Nothing stops the previous timer, so it stays alive with its own handler. A block started when the step was last hidden keeps counting down on that old timer. When it fires, it probably ends the block even though the new show has just started one. Because the lock object is also replaced, the old timer's handler and the new code likely no longer synchronise on the same object.

I plan to build the lock and the timer only on the first call, guarded by BlockEventTimer being null, and keep them on later shows. A block still counting down then carries on with the same timer, and the next show restarts it instead of adding a second, overlapping countdown. I could instead stop and dispose the old timer on each call. That still swaps the lock under a handler that may be running, and it needs careful unhooking. Reusing one timer avoids both problems. GetUserSelection still has to run on every show, after the timer exists, because it writes the timer's Interval from the user's setting. I'll update the summary and the call-site comment to say this.

The test sets BlockEvent_DurationMS to 2000. It shows the step, hides it, waits one second, and shows it again. It then waits 1.5 seconds, which is past the end of the first block but short of the second, and asserts the blocker is still in the blocking list. It deletes the setting afterwards.